When a logging call passes an explicit throwable together with a format string and arguments, the throwable never reaches the underlying logger. Only a throwable found among the format arguments is forwarded. The explicit exception should be logged, so errors aren't silently lost.

The method has a `throwable` parameter. Once `isEnabledFor` passes, it formats `format` and `arguments` through `MessageFormatter.arrayFormat` and hands the delegate a two-element array: the formatted message and `tuple.getThrowable()`. The explicitly passed `throwable` is never used. So a caller who supplies an exception directly gets only the message. The second slot holds a throwable only when the formatter extracts a trailing one from the arguments.

I will put `throwable ?? tuple.getThrowable()` in the second slot. An explicit throwable wins, and the argument-derived one remains the fallback when none is given. I prefer this to passing `throwable` alone, because that would drop the existing behaviour of picking an exception out of trailing arguments. If both are present, the explicit one is kept and the extracted one is dropped, which seems the right priority. The comment should describe the new precedence.

Tests should cover three cases: an explicit throwable with arguments arrives at the delegate; a null throwable with a trailing exception argument still forwards the extracted one; both present forwards the explicit one.